The shared value holding the formatted expiry date is named with a misspelling ("Globle" instead of "Global"). That makes it hard to search for and looks careless. It should be spelled correctly everywhere it is declared, read, written or mentioned in comments, with no change in behaviour.

In this view the getinfo handler deserializes the response into Data_get_getinfo, works out a DateTime, and writes it into Globle_expired_data as a "yyyy-MM-dd" string before returning true. The comment above the try block names the same identifier. The misspelling is only in the name, so the fix is a plain rename to Global_expired_data. I am not adding an alias or a second property with the correct name, because having two names for one value would just spread the confusion.

The declaration is probably a static or shared member that lives elsewhere, so the declaration and every reader and writer in other files must be renamed together, or the build breaks. I should also look for string-based uses, such as bindings or reflection, because the compiler will not catch those. Nothing about parsing, the DateTime.Now fallback or the return values changes. A build plus a check that the value still comes out as "yyyy-MM-dd" after a successful call is enough.